When Steam's user stats request fails at startup, social features stay unavailable for the rest of the session. Opening achievements again from the main menu should retry the sign-in and then show the Steam achievements overlay, so that one failed request does not shut players out until a restart.

LogIn sets up Steam stats only once. That one-time setup is guarded by the `initialized` field, and OnUserStatsReceived marks login complete on both success and failure, so onInitialized always fires. On the failure branch, though, `initialized` stays set. A later LogIn then skips the stats request entirely and only resets the load flags. The cause is that this guard treats a failed reply as a finished setup. The fix is to clear `initialized` in the failure branch so the next LogIn requests the stats again. I prefer that to reading the unused `force` parameter, because callers such as the achievements button should not need to know whether the earlier attempt failed. Both doc comments need updating to say this.

The failure branch still marks loading complete under socialLoadLock, so onInitialized(false) still follows every reply. I still need to check whether re-running the one-time setup registers callbacks a second time. A test should start the game with a forced stats failure and confirm social features are unavailable. It should then press the achievements button twice, a few frames apart, and confirm that SocialLoadComplete is true and the achievements overlay opens.